If a user leaves a polling page while its first Bluetooth data fetch is still in progress, that page's 12-second refresh timer starts anyway and keeps polling after the page has closed. Once a page has left the screen, its timer should not start.

Today OnAppearing awaits BLE.HeatingPageData() and then calls timer.InitializeTimer("heatingPage", 12000f) with no further checks. OnDisappearing stops the page timer. The timer is app-wide. If OnDisappearing runs during the await, for example when Next_Page pushes the timers page, it stops nothing. The continuation then starts the heating timer on a page that is no longer visible. The other polling pages (fridge, aircon, water, radio, lighting) have the same await-then-start shape, so they need the same fix.

I'll add a per-page isPageShown flag. It is set true at the start of OnAppearing and false in OnDisappearing, and the timer starts only if the flag is still true after the await. A cancellation token would also work, but that would mean changing the BLE method signatures. The flag keeps the fix local to each page. Continuations run on the UI thread, so a plain bool should be enough.

One edge case: the user leaves and comes back before the first fetch finishes. The flag is true again, so the stale continuation starts a timer, and the new OnAppearing starts one too. Whether InitializeTimer handles being called twice still needs a look. A test should cover the case where the page disappears mid-fetch and check that no timer is running afterward.